When treasure chests are drawn, the code writes a running cumulative weight back onto the shared chest config objects from GameDB. A config that takes part in more than one pool gets overwritten with whichever pool's value came last. This leaves static config data holding stray runtime state. Config objects should stay read-only during chest drawing.

In TreasureOpen, the loop over GameDB.GetChestConfigs() builds three pools. For each of CompId1, CompId2 and CompId3 that is nonzero, it adds that value to totalWeight for the pool, appends the config to chestList, and appends the running total to chestWeight. It also stores the same running total in the config's tempWeight. That field is shared across all three pools. A config with more than one nonzero CompId ends up holding only the last pool's total, so the value is unreliable. The draw already has what it needs: chestWeight keeps the cumulative weights per pool and lines up index for index with chestList.

I'll drop the three tempWeight writes and remove the field from ChestConfig, together with its comment saying it is computed at runtime. Before I delete the field I still need to search the project for any other reader of tempWeight. If something else reads it, it has to move to the chestWeight lists, or the build breaks. A test should pin down that, for fixed configs, the selection results are the same as before and that the config objects are not changed by a draw.